The move-in-NPC quest action throws a null reference when no NPC matches the configured owner, or when the apartment or candidate NPC cannot be found. It should report that the NPC or apartment is missing and skip the move-in, not crash mid-quest.

Right now, when OwnerU is set, the code calls FirstOrDefault on the NPC list and reads .apartment straight off the result. If no NPC's Data equals OwnerU, that result is null and the quest action throws. Separately, owned can be null from the apartment lookup, or from neither branch running when both OwnerU and ApartmentU are null. Candidate can also be null. Any of these then goes into ForceRent or the branch after it, which probably fails further in.

I'll project the apartment inside the query with Where then Select then FirstOrDefault, so a missing owner gives a null owned rather than an exception. Then one guard before the Force branch checks owned and candidate, logs an error with Debug.LogError and returns. An owner NPC that exists but has no apartment also ends up null and hits the same guard. A test should cover an unknown owner, an unknown apartment and an unknown candidate, and expect a log with no exception in each case.